This file imports many namespaces it no longer uses, including UI-layer ones such as Lanrera.Presentation.WindowsUI.Core and Lanrera.Core.UI. The stale imports hide what the code really depends on and tie it to namespaces that may move or disappear. Trim the imports to what the file needs, with no change in behaviour.

The import block pulls in Lanrera.Core.UI, Lanrera.Presentation.WindowsUI.Core, Core.Utils, Infra, Macros, Remote, Security, Settings, Sync and ViewModels.Infra. As far as I can tell, the body only needs Core, Imap, Insights, Manager, Models, Repositories, the Sidebar views and Serilog. The extra imports probably date from older code. They suggest a dependency on the presentation layer that the file doesn't have, and that gets in the way while core pieces are being pulled apart from the shell. Other files with the same problem get the same cleanup. I would rather delete the directives than suppress the unused-using diagnostic, because suppressing it keeps the false dependency.

There are two traps. A using that looks unused can still supply extension methods. It can also be what makes a type name resolve to the right namespace. So I check that every call still binds the same way, and not just that the file compiles. No test of behaviour applies here. The check is that the project builds cleanly with IDE0005 enabled, and that no call site quietly resolves to a different overload or type.